When printing the query result, a long line is split across several printed rows. If a page fills up partway through such a line, the rest of that line never appears: the next page starts with the following source line, so printouts silently lose text. Printing should continue exactly where it stopped, on the next page. Two smaller failures should also go away: changing the auto-commit setting with no database open crashes, and a failing statement should no longer break out of the execute handler.

PrintPage resumes from abZeile, which the print setup resets to 0. For each source line it computes width as the ceiling of the line length over divider and prints divider row pieces. When y passes the page bottom minus 80, it sets abZeile to i + 1 and requests another page. If this happens on piece j of a split line, pieces j + 1 onward are dropped. I need a second resume index, abTeil, holding the piece within the line. It is reset to 0 alongside abZeile. The inner loop starts at abTeil only when i equals abZeile, and at 0 for every later line. On overflow, if j + 1 is still below divider, I keep abZeile at i and set abTeil to j + 1. Otherwise I move to i + 1 with abTeil 0, so a page never opens on an empty remainder. I considered recomputing the position from a character offset, but a piece index fits the existing loop and the same width calculation.

A test should print one line long enough to split, placed so the page break lands mid-line, and check that every piece appears exactly once across pages. It should also check that a second print starts from the top.

Separately, the auto-commit change calls datenbank.Commit() even when datenbank is null. I guard that call so the ON/OFF text still updates. In the execute handler, the try has only a finally. I add a catch so an exception from Execute no longer propagates. The finally still writes datenbank.Result() into txtResult. Whether the error text reaches Result() probably depends on that class and still needs a look.